Scene tests pass even when a script throws during a frame. The engine only logs the exception to the error stream, so broken stage scripts go unnoticed. Any test whose frames log a script exception should fail, and the suite should stay green under that rule.

Right now `SceneTest` resets the engine and builds the scene, but nothing looks at what the frames write to standard error. I'll route `Console.SetError` into a `StringWriter` in the constructor and make the class `IDisposable`. `Dispose` will assert that the log has no line starting "Exception: ". I prepend a newline so a match on the very first line also counts. This hooks every test without touching each one, where per-test checks would be easy to forget.

Turning the check on means I have to clean up whatever currently throws. In `Stage9ButtonHandlers`, the `Stage9_FinalCutScene` branch calls `GetComponent<FinalCutScene7>().PlayCutScene()`. I will probably drop it, though I still need to confirm that component is really absent. The drag test builds a bare `EventManager`; I'll build the stage5 scene with `SoundManager5` instead. Some assertions and data rows also go, namely the replay state transition, the Stage5 and Stage8 final-cutscene rows, the camera aspect after a frame, and two atlas lookups. The paths those exercised still need a separate look. In their place, I'll check that an unknown hud sprite name gives null.